When the soap or spoon step finishes, the percentage label stops at 99% instead of 100%. The loading bar also misbehaves near the end of a run: the fade-out keeps being retriggered, and if a new run starts soon after the last one, the bar can be emptied partway through the new run. The label should read 100% when a step ends, and each run of the bar should fade and reset exactly once.

In LaodingBar's Update, while Fill is true, the bar grows by Speed each frame. Once fillAmount reaches .9f, it calls TweenAlpha.PlayReverse and starts WaitABit. Nothing blocks that check on later frames. WaitABit only sets Toggle to true after its one-second wait, so every frame in that second passes Toggle == false. Each of those frames starts another waiting coroutine and replays the reverse tween. Those coroutines outlive the run. If LoadingEffect is called again within that window, a leftover coroutine still sets Fill false and zeroes the new bar. My fix is to set Toggle before the wait and also check Toggle in Update's condition, so the fade and the reset fire only once. LoadingEffect also stops all coroutines, which drops a reset still pending from an earlier run. The comment says LoadingEffect allows another reset, probably by clearing Toggle; I should check that.

Separately, SoapTrigger and SpoonTrigger compute the label from a counter in Update, and it ends at 99%. I'll set "100%" explicitly when GoBack is set. The JobTests should assert 100% right after the step, then the shower prompt after the wait.